Code that walks the syntax tree has no direct way to get the operands of a binary or conditional expression as tree nodes. It has to go through the semantic expression interfaces and convert each operand back itself. The binary and conditional expression node interfaces should expose their operands as nodes, giving null where the source text has no operand. Separately, the access-rights enumeration has no member for the runtime's family-and-assembly access.

Today IBinaryExpressionNode offers only OperationSign, and the conditional-expression node interface offers only Colon and Question. A tree walker that wants the left or right operand node must cast to IBinaryExpression, read LeftOperand or RightOperand, and call ToTreeNode on the result. The implementations already have these semantic operands, the conditional one through FindChildByRole. So I add node-typed properties that do exactly that conversion, instead of making callers repeat it. Incomplete text is the edge case: an operand can be missing, and then the property must return null rather than throw. The implementations guard the null before calling ToTreeNode. Tests should check a well-formed expression, and text such as "a +" with its operand missing, for each new property.

For access rights, I add PROTECTED_AND_INTERNAL as a new value, 6. That keeps it separate from NONE, which is 5, and from UNDEFINED, which aliases NONE. C# source cannot express this access, so no element in the engine has it, and the doc comment says so. Any switch statements over the enum probably still need a look.